The KSF/361/APPLE PAK reader is hard to follow in a few places because names and literals do not say what they hold. The header field at offset 44 is a byte length of the compressed index, but its name reads like a position or flag. The per-row byte count in the pixel decoder is named as if it counted units. Each image's stored size uses a bare number instead of the image header size that the payload offset already uses, so the two could drift apart. I want these read the way they mean, with parsing behavior unchanged.

In the loader, the value read from header offset 44 goes into `zippedIndex`. It is used three ways: as the switch for whether a compressed index exists (greater than zero), as the size of the trailing table that fixes `tableOffset = source.Length - tableBytes`, and as the byte count passed to `source.Read`. All three treat it as a length, and the name hides that. Next to `count` and `legacyCount`, a reader could easily take it for an offset. I rename it `zippedIndexLength` in every place it appears in that block. Only the name changes: the conditions, the `checked(imageCount * 4)` fallback and the error paths stay as they are.

In the per-image loop, `payloadOffset` is computed as `offset + ImageHeaderSize`, but `StoredSize` is set to `23L + length`. The literal and the constant describe the same image header. If the constant ever changed, the stored size would quietly disagree with where the payload starts. I write `(long)ImageHeaderSize + length` so both come from one definition. I still need to confirm that `ImageHeaderSize` is 23. If it is, nothing changes. If it is not, the current stored size is already wrong, and tests that compare `StoredSize` would show it.

In the pixel decoder, `rowUnits` is `width * unit`, and `unit` is the byte count per pixel (2 for formats up to 2, otherwise 4). So the value is the unpadded row length in bytes, and it is compared against `stride`, which is also in bytes. Calling it units invites someone to multiply by `unit` again. I rename it `rowBytes`. The RLE logic keeps its shape: it first decompresses to `rowBytes * height`, sets `sourceRowBytes` to that unpadded width, and retries with the padded `required` size only when an `InvalidDataException` is thrown and `stride != rowBytes`. I am not changing that fallback or the filter, only the name.

I looked at whether a wider cleanup belongs here, such as naming the header offsets 24, 44 and 48, or the 40-byte prefix in the decompressed index check. I decided against it. Those are file-format positions, and renaming them touches far more code without making these three confusions any clearer. No other file should need edits, since every renamed value is a local. For tests, loading a PAK with a compressed index and one without should give the same offsets and image count as before. `StoredSize` should equal the header size plus the payload length. RLE images, both with unpadded rows and with rows padded to a 4-byte stride, should decode to the same pixels as today.